Our play-mode tests never let animations finish by themselves. Wherever a clip ends or hits an event frame, the test calls the handler directly instead, for example OnAttackAnimationEnded, weapon.AnimationEnded, CustomAnimationEvent or ForceAct on the death animation. So a clip whose event is missing, misnamed or bound to the wrong method still passes, and so does a state machine that stalls waiting for that event. The tests should instead advance frames and let the real animation events drive troops, bosses, weapons, effects and UI. A broken clip-to-code hookup should make a test fail.

Right now these tests move the game along by hand at every animation boundary. Bob reaches TroopState.WaitingEndOfAttack and the test calls bob.OnAttackAnimationEnded(). Tommy gets the same call, including inside a GameRun.Until predicate that fires it whenever he is waiting, until he reaches TroopState.Call. The bosses get boss.weapon.AnimationEnded() after several attacks, and predicates call it whenever Attack() is 2, 3 or 4. Stage rises are triggered with boss.CustomAnimationEvent() followed by a fixed GameRun.Frames(60). The death animation is finished with ActionTriggerer.ForceAct(). None of this checks that the clips actually carry those events.

The reason the tests do this is that they were written as if nothing would dispatch animation events during simulated frames. That means they test the state machines in isolation and never the wiring, which is the part that tends to break when someone edits an animation. For these tests to work, the frame loop has to step the animators and deliver clip events. I still need to check in the harness that this happens for every Animator involved, including ones on inactive-then-activated objects like the DeathAnimation.

Each manual call becomes a GameRun.Until on the observable result of that event. One option is to keep the calls but assert that the event exists on the clip. I prefer the waits because they check the whole chain, from clip timing through the handler to the state change. For Bob I wait until troopState is no longer WaitingEndOfAttack. For Tommy I wait for Idle, then for Call, with no calls inside the predicate. For the death I wait up to 100 frames for the player to be deactivated. For the boss attacks I just wait on the next Attack() value. For the stage rises I wait on stepped.enabled or boss.damageable.enabled with a budget of 150 frames.

The frame budgets need care. The old 60 frames counted only from the manual call. Now the wait also covers the clip's own length before its event fires, so I give it 150. I'll keep the bounds loose enough that a slower clip doesn't cause flaky failures, but tight enough that a missing event fails fast instead of hanging. In the octopus boss test there is one remaining boss.CustomAnimationEvent() directly followed by the currentStep assertion. I'll leave that call as is for now and look at it separately, because removing it would change what that assertion is measuring.

The same goes for the other tests. The club test waits up to 20 frames for target.health to reach 98 instead of calling Attack() on AttackWithAnimatedWeapon. The sick guy test waits for the teleport distance instead of calling OnAnimationEnded twice. The dust test waits for the end callback to set ended. The store test now checks that the cost label still reads "20" right after the sale and only shows "30" once the purchase animation ends. The mice test no longer resets triggers or calls OnAnimationEnded every 25 frames. It counts a hide when the Animator's current state becomes "Hide", using a per-mouse hiding flag so each hide is counted only once, and keeps the InRange bound on hides.

What the tests should pin down is the observable outcome, reached only through frames. That means the state transitions, health changes, stage enables, teleports, label text and deactivations. EngineLoop.exceptions should also stay empty, so a handler that throws from inside an animation event is caught too.